The logging helper's interface carries a level-less `LogMsg` entry point and a `LogName` property that callers should not depend on. They blur the leveled API and widen the contract every implementation must honour. The helper should expose only the leveled Debug/Info/Warn/Error methods, and its test should stop expecting an "Always" line.

Right now `ILog4cbHelper` declares `LogName` and `LogMsg`. `Log4cbHelper` sets `LogName = name` in its constructor and forwards `LogMsg` to `Write` with `LogLevel.Always`. So there is a second, unleveled way to emit a line, next to the leveled Debug/Info/Warn/Error family. I am dropping both members from the interface and the class. I am not keeping them as obsolete shims, because a thin interface is the goal and keeping them keeps the contract wide. The constructor still derives `path` from `name` and falls back to `name` for `module`, so dropping the property changes nothing else there.

Any caller of `LogMsg` or `LogName` elsewhere will stop compiling, so I still need to search the project for them. Whether `LogLevel.Always` is still used by anything else needs a look too. In the test, I drop the `LogMsg("always")` call and its assertion. The count of " [Communication]" lines becomes 4. The test should still pin the order and suffix of the Debug, Info with [CONN], Warn with a literal "{x}", and Error lines, plus the timestamp parse on the first line.